When the card reports a device table with all ten entries used and no end mark, connecting goes wrong instead of listing every device. Connect should finish without any error box and show all the SFPs, including the fourth one.

The table-parsing loop increments k for each entry and stops either at the end mark or when k > 12. That fixed bound does not follow the size of txData. When a full table has no end mark, the loop probably keeps indexing past the last entry. The out-of-range read then likely ends the connect early or raises an error box, and the trailing SFPs never get their buttons. I'd rather bound the loop by txData.Length than adjust the hard-coded number. That way the "full page" break stays correct if the buffer size changes, and a table that does carry an end mark still stops as it does now.

The test should start from an unconnected fixture. It sets a table of ten entries where the extra ones are SFPs and none is an end mark, then calls Connect. It should assert that no message boxes appeared and that buttonSFP4 is visible, which shows the last entries were actually read.